The AlienDaemon sometimes plays the wrong turn animation when its heading crosses north, where yaw wraps between 359 and 0. A small turn then reads as a large swing the other way. Separately, when a hit breaks a volley that can be broken by damage, the daemon keeps firing the rest of that volley. Turns should animate in the direction actually taken, and a broken volley should stop firing.

The turn sign comes from subtracting lastRotAngle from the current eulerAngles.y. Unity reports yaw in 0..360. When the heading crosses 0, a step of a couple of degrees comes out as roughly ±358 and gives the opposite sign. I wrap the difference into -180..180 with Mathf.Repeat of the difference plus 180, mod 360, then minus 180. The 0.3 degree dead zone and the mapping to -1, 0 or 1 stay as they are. The shielder, the melee soldier and the drone compute yaw the same way and get the same wrap.

In the volley loop, when the current state is in DamageAnimStates and attack.BreaksWithDamage is true, the code resets moveOnPath and isAttacking and resumes the agent. It then carries on to the next projectile. I make that branch leave the coroutine with yield break, so the reset is final and later shots are not fired.

A test should check a 359→1 step gives +1 and 1→359 gives -1. It should also check that a hit partway through a volley stops the remaining projectiles. I still need to check whether any cleanup after the loop was relying on running in that case.